When the game scene is assembled, every court's rim detector gets its own freshly built copy of the list of per-court hit-text transforms, even though the contents are the same for all of them. The setup allocates one array per court for no reason, and the detectors do not share a single list that could be relied on as one common collection. All rim detectors should get the same single array of hit texts, in court order, built once per scene setup. Everything else the detectors get should stay the same.

Right now the scene setup builds every court with BuildCourt in a first loop and then, in a second loop, wires up balls, ScaleManagement and a Detector02Controller on each court's rim. The basketHitText value for that controller is made inline with Array.ConvertAll(courts, c => c.hitText), so the conversion runs once per court inside the loop. Each rim ends up holding a separate array with identical contents. That is wasted work, and it also means the detectors don't share a collection. If the controller ever writes to that array or compares it by reference, the per-court copies would drift apart. I haven't checked whether Detector02Controller does either, so that needs a look. Either way, one shared value matches what the data is: a scene-wide list of hit texts.

I'll compute the array once into a local, hitTexts, and pass it to every Detector02Controller. It has to be made after the BuildCourt loop finishes, because each court's hitText only exists once that court is built. Making it any earlier would fill it with missing entries. Putting it just before the wiring loop keeps it next to where it's used. I'm not changing the other fields the controller gets, such as the indexed level01–level04, basket01–basket04 and basketHitEffect01–04. Turning those into arrays too would be a wider refactor and would touch the controller's fields.

Order matters: the array must follow the courts array index for index, which Array.ConvertAll already does. The other wiring also indexes courts[0] to courts[3], so this setup already assumes at least four courts. A test should check that every Detector02Controller in the built scene gets the very same basketHitText instance, by reference and not just equal contents. It should also check that entry n is courts[n].hitText and that no entry is null.